When a lost battle is continued from the defeat screen, only the fallen allies are brought back. The surviving allies and enemies stay in whatever pose and position the defeat left them in, such as a win or ready pose, and their targets are stale. The fight should properly resume: everyone still in it back on their spots and fighting again, with fresh targets on both sides.

Right now OnContinueBattle walks only allyList. For each ally that is dead and still active in the hierarchy, it sets revivalHealth to 1, forces the "Revival" state and takes the ally out of deadActors. Living enemies are probably still in their victory pose, and living allies are likely in a ready pose with isReadyForBattle set. Positions stay wherever the end of the battle left them, and the common targets still point at whatever was picked before the defeat. The battle is only playable again because isEndBattle and IsPlayableBattle are reset.

I want to collect everyone who takes part again from actorList: active actors that are either alive or on the ally side, so dead enemies stay down. In a first pass I put each of them back at movePoint times scaleFactor, call RotateFrontDirection and clear isReadyForBattle. In a second pass the living ones go to "Idle" and the dead allies get the existing revival treatment. I keep the positioning in its own pass so that all the resetting is done before any state change runs. After that I call PickCommonTarget for both sides. The test should use a fuller party, so that a continue happens with living fighters on both sides. It should then check that the fight really goes on to its end.